The reference-factor transfer has to compute b-values and check ramp consistency against the probe's native instrumental gradient coefficient, not a value in other units. Otherwise the b-values and the single calibration identity built for a transfer context could be wrong or inconsistent.

Right now the transfer resolves a probe and a gradient coefficient for every experiment in the ramp. It rejects the context with "Mixed probe calibration or instrumental coefficient within a transfer context." if any experiment names a different probe, or if its coefficient differs from the first one by more than a relative 1e-12. It then builds b as (G%/100)² divided by that coefficient, times 1e9, one value per experiment in experiment order. Both steps read the resolved `Coefficient`. The resolved calibration record is changing so that the native instrumental coefficient is a separately named value, `NativeCoefficient`, and the transfer must use exactly that one.

I am switching both the consistency check and the b formula to the native value together. If only one of them changed, the comparison would guard one quantity while the b-values used another. The ratio test still divides by the first experiment's coefficient, so a zero or missing native value from the resolver would still need a look. Other callers that read the old `Coefficient` probably need the same review. Tests should pin down the b-values for a known ramp and probe, and check that two experiments whose native coefficients differ beyond 1e-12 are rejected.